When the device answers a connect request with a Nack, the connection state is reported as NotConnected. That looks the same as a link that was simply never opened, so listeners cannot tell that an attempt was refused. The shared SoltaBex enum members also use mixed spellings (UnSpecified, VOLUME_OFF, DIAL_MODE_PULSE and similar). Rejected attempts should get their own state, and the member names should follow one consistent style.

Today the constructor starts enCurrentState at CommunicationCurrentState.UnSpecified. In both places that handle a LocalNetworkResponse.Nack, the code sets NotConnected and calls CurrentStateChanged. That reuses the idle, not-connected meaning for an attempt that was actively rejected, which makes it hard for anything watching the state to react to a refusal in its own way. I will give the Nack branches a dedicated CommunicationCurrentState.Failed value instead of keeping NotConnected and adding a side flag. The state is what listeners already switch on, so a separate value is the least surprising place to carry the difference. I will also rename UnSpecified to Unspecified. The comment in the SocketException handler names the reported state, so it has to say Failed to stay accurate.

The same clean-up renames ModemVolume, ModemDialMode and DeviceType members to PascalCase (Off, Low, Medium, High, Pulse, Tone, Unspecified, CalviTroDevices_PxSeries and so on). Every switch and comparison on these members has to follow, including the grid code that fills the display text columns. Any place that treats NotConnected as the outcome of a rejected connect probably needs a look so it also handles Failed. A test should check that a Nack leaves the state at Failed and raises CurrentStateChanged exactly once. The Timeout branch should keep whatever it does today.